When a round ends with a win, the "you win" status message vanishes almost at once because "place your bets" replaces it right away. Winners should actually see their win message. A losing round should still return straight to the "place your bets" prompt.

At the end of a spin, Game16C goes down either the win branch or the no-win branch. The no-win branch stops wheelSpinSound and plays NO_WIN_JJ. After both branches, UpdateStatusMsg(Constants.PLACE_YOUR_BETS) runs unconditionally. On a win, this overwrites the YOU_WIN text immediately. Both calls also schedule their own hide, so both calls end up clearing the text. The existing comment above that call admits the overwrite.

My fix is to move the PLACE_YOUR_BETS call into the no-win branch and delete the comment. The win path then keeps YOU_WIN on screen until its scheduled hide clears it. Wins no longer show "place your bets" here, which I accept. Unblocking ButtonBlocker2 and re-enabling INFO still happen in both cases.

The same pattern exists in Game52C, GameJoker, GameDCPrint and Game, so each one needs the identical move. A test should check two things: after a winning spin the status reads YOU_WIN, and after a losing spin it reads PLACE_YOUR_BETS.